When validating a configuration instance, an unselected feature the user could still change wrongly marks the whole diagram as impossible to make valid. A read-only one, fixed at an earlier binding time, does not. This is backwards. It should be the read-only invalid feature that makes the instance unsalvageable, while an editable one just fails validation and can still be fixed.

In Validate, the branch for an invalid feature sets Diagram.CanBeValid to false when the feature is not ReadOnly. That matches the summary comment, but the logic is inverted. A feature the user can still toggle at this instance's time can still be fixed. A read-only feature, whose value was settled before the instance's time, cannot be fixed, so only that case should clear CanBeValid. The fix flips the condition to ReadOnly and rewrites the doc comment so it says read-only means bound before the instance's time. Unavailable features and non-instances still count as valid.

For the test I use two binding times, a and b, and two diagrams that each have a 1..1 Frame bound at a. In Bike at a, Frame is editable, and I uncheck it and validate. In Trike at b, Frame is read-only and unselected, and I validate again. The last three messages shown should be "Validation unsucessful", "Make Instance" and "Invalid instance". That pins down the editable case failing but staying fixable, and the read-only case being reported as an invalid instance.